Cache keys are written as bare string literals at each call site: "AP" and "AR" for partner lookups, and "GLFormat", "GLFormatSub", "GLChartOfAccounts", "BankAccountCode" and "GLAccGroupItem" in the GL code. A typo in any one of them makes a lookup miss silently, or makes a readiness check fail. Every cache key prefix should have one shared definition, so reads and writes cannot drift apart.

Today GetApPartner and GetArPartner build their keys with LocalCacheName.BuildCacheName("AP", code) and BuildCacheName("AR", code). The same literal is repeated once in TryGetValue and once in Set. The GL side does the same thing with plain strings. The initialisation routine stores "GLFormat", "GLFormatSub" and "GLChartOfAccounts". The consumers then look those up by name, and the constructor check uses ContainsKey("GLFormat"). Nothing ties the writer and the reader together except the spelling. If one side is mistyped, the partner lookup just falls through to the database every time, and the GL constructor throws its "GLFormat is not loaded" error even after initialisation.

LocalCacheName already exists and already owns BuildCacheName, so it is the natural home for named constants such as AP, AR, GLFormat, GLFormatSub, GLChartOfAccounts, BankAccountCode and GLAccGroupItem. An enum would force changes to BuildCacheName and to every plain-key call, so I'm keeping these as strings. Their values must stay exactly the same as the current literals, so existing entries and any other callers keep resolving. I still need to search for remaining literals elsewhere. A test should set an AP partner and read it back through the constant, and it should check that the GL readiness check passes after initialisation.